The storage-type icon converter in the UI needs to build and work again against the reworked shared `StorageType` enum and the new `ixvoTra.Sync.Application` namespace. Every storage type should still show its own icon, and anything that is not a storage type should still show the "UnknownIcon" resource. Without this, storage lists lose their icons.

Today `Convert` maps any value that is not a `StorageType` to `StorageType.Unknown`. `GetStorageIcon` then looks up the resource key `Enum.GetName(...)` plus "Icon" on `Application.Current`. The shared enum is probably being reshaped, since `OneDrive` and `LocalFolder` give way to `OneDriveForBusiness` and `FileSystem` elsewhere. I should not rely on an `Unknown` member existing. So the helper takes the member name as a string, and the fallback is the literal "Unknown". That keeps the "UnknownIcon" key without touching the enum.

The unqualified `Application` is a second problem. Inside `ixvoTra.Sync.UI`, the enclosing `ixvoTra.Sync` namespace now holds an `Application` namespace. That name wins over the type brought in by the Avalonia using directive. I write `Avalonia.Application` in full, as `App` now does, rather than adding an alias.

Two edge cases. An undefined numeric value gives a null name and the key "Icon". A missing resource or no running application returns null. The renamed members also need matching icon resources, which I still have to check.

Tests should pin down three things:
- each enum member resolves to its named icon;
- a non-`StorageType` value resolves to "UnknownIcon";
- the converter returns null when no application is running.